The Selderex Live touch scripts no longer build against the shared settings types. They still reference the OverLive namespace and the PlatformBuild.OverLive value. They need to compile again, and one-finger drag rotation must stay suppressed on the live broadcaster build so it does not compete with panning.

Today the RotateDragging override in SelderexLiveArCameraScreenTouchBehaviour calls base.RotateDragging only when SingletonOver<AppSettingManager>.Main.PlatformBuild is not PlatformBuild.OverLive. It pulls that enum in through a using for OverLive. AppSettingManager and PlatformBuild are probably now reached through LorlaRo.Common, which is already imported. The build the check means is now called SelderexLiveBroadcaster, so I drop the stale using and compare against that member instead. I could add an alias or keep an OverLive member, but that would leave two names for one build. The inequality stays as it is, so every other build still rotates. The unbraced if still guards only the base call.

The same cleanup runs through the other scripts. Two of them lose the OverLive using, and three move to the current enum names: AvatarMovementVersion.v1, and ActivationStatus.Active and Deactive. The comment that still says "OverLive build" deserves a look. A test should pin down that base rotation is skipped on SelderexLiveBroadcaster and runs on any other PlatformBuild.